When the trip detail page is opened for a trip identified only by its guid, the page appears before the trip has been loaded. Its initial data setup (the odometer preference and the correction for older trips saved as zero, among other fields) then runs against a trip that isn't there yet, so the page can show wrong values or fail. Setup should wait until the trip has actually arrived. The page's navigation calls also need to match the shared navigation service, which no longer takes a flag for Shell routing.

Today InitData starts by reading _preferenceService.UseOdometerInput and then fixes up fields on TripItem, such as older trips saved as zero. It assumes TripItem is already populated. That holds when a trip object is handed to the page directly. When the page is reached with only a guid, the trip is fetched after the page is shown, and InitData can run first against an unset TripItem.

The setup method that runs once the trip arrives is the one that computes RequireEmailSend from TripItem.Completed, Rejected and Validated. It then returns early when IsUpdating, and only new unsaved trips go on to get dates and times set up. That is the moment the trip is known to be present, so that is where I signal readiness.

I'll use a TaskCompletionSource that InitData awaits before touching anything, and complete it with TrySetResult right after RequireEmailSend is computed. The placement matters: it has to come before the IsUpdating early return, otherwise existing trips would never signal and InitData would hang. I create it with RunContinuationsAsynchronously so that InitData's continuation doesn't run inline inside the trip setup code while that method is still partway through. TrySetResult rather than SetResult means a second load of the trip, such as a re-navigation with new query attributes, won't throw. It also means the gate only opens once. Later reloads don't make InitData run again, which is fine because InitData only needs a trip to exist.

I considered null-checking TripItem inside InitData and bailing out. That would silently skip the odometer preference and the zero fix-up for exactly the guid case, which is the case that's broken. Re-running InitData from the trip setup path would duplicate work for the direct-object case. Awaiting a one-shot signal keeps a single run in both orders. The open edge case is a trip that never loads, for example a failed fetch. In that case InitData stays suspended forever. That's harmless for the UI but worth keeping in mind if error handling later wants to complete or fault the gate.

Separately, the navigation service now lives in Logbook.MAUI.Core.Navigation and NavigateToAsync no longer accepts useShell. So the calls to SelectSupervisorPage, SelectVehiclePage and the two "///DashboardPage" resets drop that argument. The "///" prefix still does the absolute stack replacement through Shell. The constructor takes INavigationService from that namespace, along with the logbook, messenger and alert services it passes to the base, plus the trip, preference, action sheet, dialog, validation, timer and trip state services. That needs the Core.Navigation and Features.Common.Services imports. The DI registration for this view model probably needs a look to make sure every one of these resolves.

For tests, I want to pin down three things. InitData must not read TripItem-derived state before the trip setup runs, whichever order the two are started in. An already-saved trip (IsUpdating true) must still release InitData. Running trip setup twice must not throw. The navigation commands should be checked to call NavigateToAsync with the same route strings as before.